The data access classes in the DORVAVO namespace still pass the SQL operation mode to SetParameter as GalneRen1718.clsEnum.enmSQLOperation. The operation enum should be the project's own DORVAVO.clsEnum.enmSQLOperation, so the code no longer depends on the GalneRen1718 namespace. Every Insert and Update call site, in both the plain and the transaction variants, and every SetParameter signature should agree on that one enum, so the project builds and behaves as before.

In this beneficiary-type data access class, the four methods that build a stored-procedure command all call objClsBeneficiaryTypeParameter.SetParameter with GalneRen1718.clsEnum.enmSQLOperation. Two pass Insert and two pass Update, and each pair has one method on cnn and one on rcnn. The parameter classes decide whether to add @lngPK by comparing the operation against Update. So the enum type in the signature and the value at the call site have to be the same type. If a parameter class is switched to DORVAVO.clsEnum and this caller keeps the GalneRen1718 value, the call no longer compiles.

I could keep a using alias or rely on an import of GalneRen1718. Fully qualifying with DORVAVO.clsEnum fits the explicit style these call sites already use, and it leaves nothing tied to GalneRen1718. Only the qualifier changes: Insert stays Insert, Update stays Update, and connection and transaction handling stay as they are. The comment about Update sending @lngPK still holds.

The sibling parameter classes get the same treatment. That covers the ExecutionLog, ContactType, CompanyRegularCharge, TaxCredit and ReportDeptDivLoc SetParameter signatures and their Update comparisons, along with callers like FBIRegistration and TempBulkPayment. Some of those files also drop an unused TableAdapters import and `using GalneRen1718`. I still need to check that DORVAVO.clsEnum.enmSQLOperation defines both Insert and Update. I also need to search for any other reference to GalneRen1718. A test should confirm that an Update call adds @lngPK with the row's key and an Insert call does not.